The date filter for history logs checks its mode argument against bare numbers 1 and 2, even though the comment says these mean the today and before read modes. Readers have to map the numbers by hand, and the check can drift if the mode values ever change. The check should name the read modes directly.

The method takes proc, dtSeparationDate and dtLogDate. It sets ret to true in mode 1 when the log's date is on or after the separation day, and in mode 2 when the separation date is strictly later than the log date. Both compare only the Date parts, and any other value accepts every date. The comment already names HISTRY_READ_TODAY and HISTRY_READ_BEFORE, so those constants probably exist in this class with values 1 and 2. I still need to confirm that and their types before comparing proc to them.

I will use the named constants and keep the if/else chain rather than switching to a switch or enum, because behavior must stay the same. The fallthrough for 0 and other values stays as is. A test should confirm that each mode still accepts and rejects the same dates, including a log on the separation day itself.